Importing the catalogue through the CSK provider does not behave. Rows whose SKU already exists come back as duplicate product nodes even when overwriting is off. Imported products do not appear in the site's product list until the cache expires, and may not count as catalogue products at all. Stock lookups for an unknown SKU can also fail instead of answering "Out of stock". A re-import should add each product once, overwrite existing products only when asked, and show changes at once.

AddProduct finds the parent catalogue by passing elvavelCatalogueContentTypeAlias to _umbracoHelper.TypedContent, which probably expects a node id and not an alias. I'll look the node up with TypedSearch on the alias and take the first hit. The method then always calls CreateContent. Meanwhile the importer hands every row to AddProduct, including existing products it chose not to change, so each re-import creates duplicates. I'll have AddProduct load the existing node with GetById when product.ProductID is non-zero and create a new one only otherwise. It will also set the elvavelIsProduct flag so the node counts as one of the catalogue's products, and remove "AllProducts" from HttpRuntime.Cache after SaveAndPublishWithStatus so the next read rebuilds the list. In the importer, rows that already exist without overwiteExisting need a continue, and its summary comment should say they are left alone.

Separately, the variant lookup calls GetNode(parentNode, properties) even when no parent was found. I'll guard that so childNode is simply null, which is probably what lets an unknown SKU report "Out of stock". Tests should import twice without overwrite and check that each CSK product appears exactly once. They should then import with overwrite and see the values change in place. A stock check for a missing SKU should return "Out of stock".